The format picker control no longer builds against the current hardware and format library. Several things it relies on have been renamed or replaced: the "no hardware type" value, the 60 Hz refresh-rate entry, the way a refresh-rate choice becomes a number, the factory lookup list, and the type that stands for a factory output mode. The control has to compile again and behave as before. The VESA tab should still default to 60 Hz and build the same timing, and factory entries should still show their proper names in the list.

Right now the control starts `_hardwareType` at `FenvoRix.HardwareType.INVALID`. After filling the refresh drop-down it selects `VerticalRefreshRate.fr60`. The VESA format getter turns the chosen rate into a number with `ToSingle()` and passes it to `VesaFormats.GenerateVesaFormat`. When the control builds display names, it checks for `FenvoRix.VideoMode` and looks the name up in an `OutputFormatFactorySortedList`, which it creates lazily. All of these now point at names the library has moved away from. I am renaming rather than redesigning anything. The refresh default becomes `FR_60` and the conversion becomes `GetRefreshRate()`. The factory mode check and cast become `FactoryOutputFormat`, and the lookup list becomes `OutputConfigFactorySortedList`, still created at most once per call and only when an entry of that type appears.

The hardware type sentinel is the one spot that takes a decision. The enum no longer seems to offer an "invalid" member. I could default to some real member, but then "not set yet" would look exactly like a real piece of hardware. Casting `-1` keeps the field at a value that probably matches no real member, and a short comment says it means no hardware type yet. I still need to check the rest of this class for comparisons against `INVALID`. Any such test has to use the same `-1` sentinel, or it will stop compiling or quietly change meaning.

Other consumers of these library types may need the same renames, and they still need a look. The designer file that wires up the drop-down and list probably needs nothing new. A test should check that the VESA refresh drop-down starts at the 60 Hz entry after the list is filled. It should check that the VESA format is generated from that entry's refresh rate. It should also check that a `FactoryOutputFormat` entry shows the name from the factory lookup list, not its `ToString` text.